Coins and obstacles now share the common pooled-entity base and carry their pool type the same way as other pooled objects. The pool manager must still register their prefabs under the right pool keys, or the build breaks and those entities never spawn.

When the pool manager builds its pools, it works out each prefab's key by checking which script the prefab carries. For a CoinScript or ObstacleScript prefab it reads a lowercase poolType field. CoinScript is being rewritten to derive from PoolObjectScript and uses the inherited PoolType, for example when it hands itself back through desactivate. ObstacleScript probably follows the same pattern, though I still need to confirm that. Once the old field is gone, those two branches no longer compile, so they have to read PoolType.

I could collapse both branches into a single lookup of PoolObjectScript, since the two scripts now share that base. I'm keeping the per-script branches instead. This is the smallest change, and the earlier branch and the else fallback may rely on the ordering.

A test should check three things:
- Asking the pool for "Coin" returns an instance.
- Collecting that coin deactivates it back into the same pool.
- Entity groups still spawn pooled objects ahead of the runner.